Comparing two capture activities crashes with a null reference when either activity has no document or folder input variable that resolves. The comparison should handle that case without throwing. A change in the document identity should still be reported whenever the two sides differ, including when only one side has an input variable.

Right now the comparison looks up the input variable on each side with FindDocumentOrFolderVariable. It then reads Identity.Id on both results to decide whether to add a DOCUMENT_IDENTITY comparison property. The comment there assumes both lookups always return a variable, but they probably return null when no document or folder variable is found among the input variables. In that case the Identity access throws and the whole compare fails. I'll make those reads null-safe in both the condition and the AddComparisonProperty call, and fix the comment to say either lookup may be null.

With the null-conditional form, both sides null means the ids compare equal and nothing is reported. If only one side is null, the ids differ and a change is reported with a null name on that side. AddComparisonProperty may need a look to confirm it accepts null values. Identity itself is still read without a check, which I take to be non-null on any real variable. Tests should cover both sides missing, one side missing, and differing ids.